The shared main database connection in ExtControls.DBIO goes by different names in different forms. This entry editor calls it dbMain. Other forms, such as the record edit, item assignment and transfer target forms, call it Connection. The provider or dialect also has several names. Anyone reading or changing the forms has to guess whether these names mean the same connection. Code written against one name does not match the others.

I want every form to reach the main connection under one consistent name, with no change in what the entry editor loads, looks up or saves.

This form talks to the main database in six places. The constructor calls AttachState with the user id. The load code binds typeComboBox, groupComboBox and placeComboBox. When a record is shown, it fills codeTextBox through DBIO.LookupValue. The suggestion menu is built with FillStrFromView, keyed on the selected place. Each of these passes ExtControls.DBIO.dbMain by ref. The sibling forms pass DBIO.Connection in the same calls. So the one connection the whole application shares is spelled differently depending on which form you open.

The fix is to rename the field once in DBIO and point every caller at the new name. An obvious alternative is to keep dbMain and Connection as aliases that forward to a single underlying field. That does not work here. Every one of these calls takes the connection by ref, and a C# property cannot be passed by ref. Keeping two real fields would be worse. A callee that reassigns the connection through the ref parameter, for example to reopen it, would update only one of them. Other forms would then keep a stale object. Changing the call sites to one field keeps a single shared reference, and that is what the ref signatures seem to assume.

The change to this file is purely mechanical. The string table keys, the flags passed to Bind, the key and value column arguments to LookupValue, and the suggestion query pieces all stay exactly as they are. Only the connection argument changes. The onNew handling, the default amount and the template fields are untouched. This form does not read the dialect or date style, so the related rename of those members to ProviderKind needs no edit here. The item assignment and transfer target forms need that rename, and the record edit form needs the GetDatabaseKind-to-GetProviderKind change. DBIO's own declaration has to change in the same step. I still need to search the whole project for any remaining dbMain or Connection references, including designer files and report helpers. Any straggler will fail to compile, which at least makes it easy to find.

The compiler does most of the checking, since a missed reference fails the build. Beyond that, a test should open the entry editor three ways: for a new record, for a copy, and for an existing record. In each case it should confirm the three combo boxes fill and the code text box shows the looked-up value. It should also check that the suggestion menu still lists entries for the chosen place. Finally, it should confirm that the persisted form state tied to the user id is still restored, which shows AttachState reaches the same connection as before.